The special-item placement coroutine in Map keeps a second list, tempsquare, that is only an alias of onsquare. This makes it look as if candidate squares are drawn from a copy when they are not. The code should be clarified so its behaviour is obvious, without changing which squares get picked.

Today the coroutine collects candidate squares into onsquare. It then sets tempsquare = onsquare, which copies only the reference, so both names point at the same list. The loop over GamePlay.Instance.m_nSpecialItems picks a random index in tempsquare, takes that square, and calls RemoveAt. That shrinks onsquare as well. The separate `new List<Square>()` given to tempsquare is thrown away as soon as the reassignment happens. So the second variable adds nothing, and it suggests a copy that does not exist.

I will drop tempsquare and index, read and remove from onsquare directly. Behaviour stays the same. I am choosing not to make a real copy, because nothing after the loop seems to need the full list again, though that is worth a quick check. One edge case remains as it is: if m_nSpecialItems has more entries than there are candidates, Random.Range returns 0 on an empty list and the indexing throws. A test should confirm that the number of distinct squares picked equals the special item count.